The vertical gradient effect colours some UI meshes wrongly. It takes the first vertex as the top and the last as the bottom, which does not hold for every mesh. A sliced image, for example, starts at its bottom, so its gradient comes out inverted or broken. The top colour should always land on the highest vertices and the bottom colour on the lowest, for text and images alike.

For the general case (the branch that does not set six fixed vertices through SetVertexColor), the code reads bottomY from the last vertex in vertexList and topY from the first. It then multiplies each vertex colour by Color.Lerp(top, bottom, (y - bottomY) / height). That only comes out right when the mesh's vertex order is the reverse of those assumptions, with the first vertex lowest and the last highest, which is probably the case for text. A sliced image starts at its bottom, so the extremes are taken from the wrong vertices. The span can also come out wrong, or even zero when the first and last vertex share a y value, which gives an invalid lerp factor.

I'll scan every vertex for the real minimum and maximum y instead of trusting the order. Once bottomY really is the lowest point, the factor is 0 at the bottom and 1 at the top, so the lerp has to run from bottom to top. Multiplying by the existing vertex colour stays as it is. Height is still zero if every vertex shares one y, so that divide-by-zero case remains. A test should check that on a sliced image the lowest vertices get the bottom colour and the highest get the top colour, and that text keeps its current look.